Each test suite starts a match by repeating the same setup by hand: replay flag, current mode, tip seen, players joined, match started. The copies have already drifted; the unlocks tests never seed the random state. All match-starting tests should start a match the same way, so each suite is not kept in step by hand.

The unlocks tests' Empezar turns replay off, makes Recursos.Modos[0] current, marks its tip as seen, joins the keyboard with colour 0 and the first Rewired pad with colour 1, then calls Partida.IniciarPartida. Ronda, ModosTests, TiempoSonidoEscenarioTests, HeadhuntersTests and ArmasTests repeat the same steps, and they all call Random.InitState(5) first. This file does not. So these tests run on an unseeded random state, which probably makes them less repeatable than the rest. I'll add Sala.Empezar(modo, replay, pairs of control and colour) that seeds, sets the flags, joins each pair in order and starts the match. It returns the joined players so callers index them. A plain list of pairs fits every caller: headhunters with team colours, ModosTests with arbitrary controls, and three players with two sharing colour 1.

The seed is one behaviour change here, so unlocks tests that passed by chance should be rerun and still hold. ArmasTests sets armaInicial between joining and IniciarPartida. Once the start sits inside the helper, that assignment comes after the match has started, and it still needs a check that it takes effect on the first round. The tests themselves pin the helper down: each suite should behave exactly as before.